The summaries on the IPhysicalDimension interface read clipped ("Gets mass exp.") and no longer match the wording used across the rest of the AUTOSAR domain model, where descriptors are documented as "Gets the …". This file's imports are also out of step with the rest of the model update, which brings in the adaptive platform and ECUC description namespaces. I'd like the six exponent descriptors documented in the same style and the file's imports aligned with that update. The public surface must stay as it is. This matters for consistent IntelliSense text and a uniform model codebase.

IPhysicalDimension extends IARElement and exposes six exponent descriptors, all typed IPrimitiveDescriptor<double?>: MassExp, TimeExp, CurrentExp, TemperatureExp, MolarAmountExp and LuminousIntensityExp. Each summary says "Gets X exp." with no article. In the same update, the other interfaces are worded as "Gets the …". That covers ICompuMethod's DisplayFormat and UnitRef, ICryptoCertificateInterface's BlueprintPolicys and the new IUnitGroup.UnitRefs. This file is the odd one out. The fix is wording only. The member names, their types and the IARElement base stay exactly as they are, so nothing that implements or consumes the interface should notice.

On imports, the related files gain usings for AdaptivePlatform.General, SoftwareCluster, UploadableSoftwarePackage and the ECUCDescriptionTemplate family. I am adding the matching non-subtype namespaces here: AdaptivePlatform.General, AdaptivePlatform.SoftwareCluster, AdaptivePlatform.UploadableSoftwarePackage and ECUCDescriptionTemplate. The interface itself probably does not need any type from them. The rest of the file, such as its implementing class, may need them, and that is worth a look. I could instead leave them out until something here needs them. But keeping this file's header consistent with its neighbours makes the broader model update easier to follow and avoids a later churn when those types are used.

The one real risk is name collisions. If any of the newly imported namespaces declares a simple type name that also exists in AsamHdo, CommonStructure or GenericStructure, unqualified references could become ambiguous and fail to build. I need to check that the whole project compiles with these usings in place. The check to pin down is that the build succeeds and that the public API of IPhysicalDimension is unchanged, meaning the same six members with the same types. Only the XML documentation text should differ, reading "Gets the mass exp." and so on.